The text comparison in the layout control's sort routine wraps each character in a needless conversion call before comparing it. This adds noise and a little per-character overhead to a hot sorting loop. Simplify the comparison so that ordering behavior stays exactly the same.

The comparer reads characters from t1 and t2, first at index 0 and then in a loop that advances i while e.Result is 0 and i is within both lengths. It passes each character through Convert.ToChar before storing it in num1 and num2. Indexing a string already yields a char, so Convert.ToChar(char) just returns its argument. The call adds nothing, costs a method call per character inside a sort, and suggests some type change is happening when none is. An empty string still compares as '\0', as the existing comment says.

I'll assign t1[i] and t2[i] straight to num1 and num2 in both places. num1.CompareTo(num2) then gives the same result as before. This holds only if num1 and num2 are char or a wider numeric type, which I should confirm at their declarations. A test should pin the existing ordering: empty before non-empty, a shared prefix broken by the first differing character, and case-sensitive ordinal order.